When a table file such as topstonerefine has a column the generated loader doesn't know, that column is tagged NODEFINE. Loading ignores its cells, and saving writes them back empty. An editor load-then-save therefore silently wipes data in newly added columns. Saving should write those unknown-column cells back exactly as they were read, so round-tripping a table never loses data.

Right now, in CTblTopstoneRefine, the parse switch does nothing for a NODEFINE column, and the save switch appends an empty string for it. Each row's original field array is discarded after parsing, so the save has nothing to reproduce. I'll keep a per-row map, cellList, keyed by the row struct and holding that row's strFields array. It's filled in the NODEFINE case during parsing and cleared alongside spaceList and anIndex at the start of a load. This follows the existing spaceList pattern, which is also keyed by the row object. On save, the NODEFINE case looks up the row and appends cells[idx]. A failed lookup or an index at or past the array's length appends nothing, which is the same as today's empty output. The same change goes into the sibling table classes (Topstone, CopyLevelInfo, TimesCost, Blood, BuddyTier and others), and their comments that say unknown cells are written empty need updating.

Storing the whole row array is simpler than recording only the unknown indices, and it stays correct even with several unknown columns. A test should load a file with an extra unknown column, save it, and check that those cells come back unchanged. It should also cover a short row that has fewer fields than the header.